The UI code is misleading to maintain. The delegate used to marshal string status updates to the UI thread is named as if it carried ushort values. A control's TabIndex borrows a layout height constant that only happens to equal the wanted index. Names should say what they mean, and behaviour must not change.

Every status handler, such as OnMisFiringCountLimitChanged and OnMisFiringDetectionTimeChanged, starts with an InvokeRequired guard. That guard re-queues the handler through BeginInvoke using UShortDelegate. The delegate's signature is void(string status), so the name is simply wrong, and it sits beside UShortArrayDelegate and the others, where the name does match the payload. I am renaming it to StringDelegate. The signature stays exactly the same, so marshalling and argument passing are unaffected. Every construction site in the form's partial files has to follow, or the build breaks.

The chart control's TabIndex is set to FiringAngleControlHight. That constant is 26, a row height, and a tab order has nothing to do with a row height. I am writing the literal 26 instead, so the tab order stays identical but no longer shifts if someone retunes the height. Nearby comments claim that LabelCoilsVerticalDistance and FiringAngleDrawLineXStart also serve unrelated purposes. Those code paths probably still need a look so that they get constants of their own. Checks should confirm that the project builds, that the tab index is still 26, and that status updates still reach the UI thread.